When the play queue is empty but a song is still marked as current, rebuilding the playlist view can fail because the "up next" lookup reaches for the first entry of an empty list. Rebuilding an empty queue should never fail, whatever the current song.

Right now, after the list is rebuilt, the block that marks the current song runs whenever `_viewModel.CurrentSong` is not null. Inside it, `MatchesCurrentSong` finds the entry with `Where(...).FirstOrDefault()`, and according to the comment the "up next" lookup that follows indexes `PlayList[0]`. The comment claims an empty queue never gets there, but the only guard is the current song check. So if the queue is cleared while a song is still current, probably just as playback stops or the queue is swapped, the block runs against an empty `PlayList`, and that index access fails.

I'll add the check at the entry to the block, so it also requires `_viewModel.PlayList.Count > 0`. I could instead guard only the index access further down. But with an empty list, the lookup would find nothing to mark anyway, so skipping the whole block loses nothing, and it keeps the comment's promise easy to check. I'll reword the comment to match the new condition.

A test should set a current song with an empty `PlayList`, trigger the rebuild, and confirm that nothing throws and nothing is marked. It should also check that a non-empty list, including one with a single item, still marks the current song as before.